Upgrading an older Configurator database has three faults. The version 6 step that should widen the Settings table's SettingsValue and Comments columns to MEMO never runs on a real database, so long values still hit the TEXT limit. If the upgrade to version 7 stops partway, running it again fails on the Description column that already exists, or leaves mail providers duplicated or with the wrong IDs. And if the minimum-version check refuses a database, later converters skip that check until garbage collection runs. Upgrades should widen Settings, be safe to rerun, and check the version every time.

The Settings block in the upgrade code is guarded by `!querier.ContainsTable("[Settings]")`. So it only runs when the table is missing, which is exactly when there is nothing to copy out to TmpSettings, drop and recreate. On any database that has Settings, the TEXT columns are never turned into MEMO. The condition is simply inverted, and the fix is to drop the negation.

The step that ends at version 7 runs an unconditional `ALTER TABLE [DefaultMetadata] ADD [Description] TEXT(255)` and then fills MailServiceProvider and MailServiceProviderMapping. If it fails after the ALTER, or after a few providers are in, a rerun fails on the existing column, or inserts again on top of partial data, and the providers get IDs that the mappings do not expect. I will guard the ALTER with `ContainsTableColumn`. For the providers I could check row by row, but the mappings refer to fixed IDs, and a counter column would not give those IDs back after a partial run. Dropping both tables (mapping first) lets the existing `!ContainsTable` branch rebuild them from the start. Those tables only hold the seed list written by this step, so I drop them without copying anything out.

In the constructor, `_instanceCount` is already raised when the version check runs, and reading `currentDatabaseVersion` can itself throw, because it may create InternalSettings. Today a throw leaves the count raised until the finalizer calls Dispose. Until then, the `_instanceCount <= 1` test is false for the next converter, so it skips the check. I will wrap the check in a try/catch that calls `this.Dispose()` and rethrows. I still need to confirm that Dispose is safe to call twice, because the finalizer will probably call it again.

The test should start from a version 5 database whose Settings table has TEXT(255) SettingsValue, and check the column type after the upgrade. It should then delete the mappings and all but two providers, set the version back to 6 and upgrade again. It must check that the version becomes 7, that there are 60 providers, and that a lookup such as gmx still resolves to the right SMTP server.